The game can only be played inside the Unity editor, so nothing can be scripted or replayed. I want to launch a scene from the command line (`dotnet run --project host -- [--save DIR] [--seed N] SCENE`), then feed it one command per line, with a fixed seed giving repeatable runs.

Bridge_Manager is a partial class. This part mixes its state with the space-station logic in SpaceStationSetting. The state covers ButtonMng, CurrentChoiceEvent, CurrentStation, the Station and Main audio clips, the ConvertCheck_* flags, ConvertString, CurrentGameLevel, FinalChoiceEvent and the lounge and item product lists. To drive scenes from a console host, I want the behaviour in this part to depend only on state declared once, in another part of the class. So I take the declarations out of this file and keep only the logic.

Each field must be declared in exactly one part. A leftover duplicate or a missing one breaks the build. The public fields are probably serialized by Unity, so their names and types must stay the same or scene references are lost. Other partial files still need a look. A test should boot a scene with a fixed seed, set up a station, and check that the product lists and the chosen event come out the same on every run.